The code for switching screens and for opening the serial port is copied in several places. The Status, Setting and Help toolbar buttons each set the visibility of all six panels one at a time and then repeat the same window-sizing steps. The try/catch that opens the COM port and updates the status bar appears twice, in two files. Adding a screen or changing how the port opens means editing every copy and keeping them in sync. I want one shared place for each of these. What the user sees must not change.

Today the toolbar handlers tsStatus_Click, tsSetting_Click and tsHelp_Click each write Visible on pnlMain, pnlSetting, pnlFastenMonitor, pnlHelp, pnlScrewCountMonitor and pnlCurrentMonitor. Exactly one of them is set to true. Each handler then sets MaximizeBox to true. If Flag_Screen_Size is false, it also sets Width to 955, Height to 740 and FormBorderStyle to Sizable. The three bodies differ only in which panel is made visible. The serial-port code has the same problem. It sets PortName and BaudRate from Comm, calls Open, and writes an "Open" or "Close" status to tssLabel1 through delegateStatusLan. On failure it shows a MessageBoxVelleren error. That block sits after the settings dialog in this file and after the language thread starts in the other file.

The constructor already loops over the six panels to place them under toolStrip1, but it builds the array inline. I will keep that array in a field, screens, so the positioning loop and the visibility switch share one list. A helper will take the panel to show and set Visible to pnl == screen for every panel in the list. It will then do the MaximizeBox and sizing steps once. Comparing by reference is enough here, because each entry is a distinct control. A screen added to the array later will be hidden and shown correctly without touching any handler. I prefer this over keeping a "current panel" and toggling only two panels. The full pass can't leave a stale panel visible if something else changed Visible in the meantime.

The comment on the helper says it matches what the monitor menus do. Those handlers may size the window differently, so I won't route them through the helper until I've checked them. If they turn out to be identical, they can follow later.

For the port, I'll move the try/catch into a single private method and call it from both places. The helper does not close the port. In this file the caller still closes serialPort1 when it is open and writes the "Close" status before reopening. The other caller only opens. Keeping the close at the call site preserves both behaviours. The helper should stay an instance method on the same form, because it uses serialPort1, tssLabel1 and delegateStatusLan. I should still confirm that both files are partials of that same form class.

One ordering detail: screens is assigned in the constructor right after InitializeComponent. The toolbar click handlers can only run once the form is shown, so the field is filled before they need it. Anything that fires during InitializeComponent must not call the helper. The existing positioning loop is the only constructor use, and it runs after the assignment.

Tests should check the following. Clicking Status, Setting or Help leaves exactly the matching panel visible and the other five hidden. MaximizeBox ends up true. With Flag_Screen_Size false the form becomes 955 by 740 and Sizable, and with it true the size and border are left alone. For the port, a successful open shows the port name, baud rate and "Open" in tssLabel1. A failing open, such as a missing port name, raises the error box and shows "Close". Both call sites should behave exactly as before.